Wiring up the sound effects in Host means writing one assignment per clip on SfxManager. That is twelve near-identical lines, and every new sound needs another hand-written line. A forgotten or mistyped one leaves a silent effect that nobody notices. Every clip field should be filled from the clip of the same name, with no per-clip bookkeeping.

Right now the setup code in Host creates the SfxManager object and its AudioSource. It then assigns detonatorUp, win, bone1–3, bomb, on, off, star1–3 and error one by one, each from Clip with a string that matches the field name. Because the string always equals the field name, the list is pure duplication. I could keep the list, or use a string array of names with reflection on each name, but both still need the name repeated somewhere. Instead I'll use reflection to walk the public fields of SfxManager whose type is AudioClip and set each one from Clip of its own name. That needs System.Linq and System.Reflection.

There is one edge case. GetFields() with no binding flags returns only public instance and static fields, so any clip field that isn't public would be skipped. The source field is an AudioSource, not an AudioClip, so the type filter leaves it alone. Any future public AudioClip field is picked up automatically, which means it must have a resource of the same name. A test should check that all twelve fields are non-null after setup.